The private helpers that `ToDB` and `FromDB` use in `gEncrypt` have opaque names, `tb6` and `fb6`. Readers cannot tell what they do without opening them. They should have names that say they convert to and from Base64. Stored data must keep reading exactly as before.

`ToDB` encodes a non-empty string by calling `tb6` twice, and `FromDB` reverses this by calling `fb6` twice. `tb6` takes the UTF-8 bytes and returns `Convert.ToBase64String` with no formatting options. `fb6` runs `Convert.FromBase64String`. Both return an empty string for empty input. Nothing is broken. The names simply hide what the methods do. This fits the wider cleanup of cryptic names such as `DoRS` and `AmAc` going on alongside. I will rename them to `toBase64` and `fromBase64` and leave the bodies untouched. A wrapper or comment would keep the bad names in place, so a straight rename is cleaner.

Both helpers are private, so all call sites should be in this class, mainly `ToDB` and `FromDB`. I still need to search the class for any other uses. I also want to confirm that no other string extension with the new names is in scope and could make calls ambiguous. The encoding stays the same, so values `SaveMission` has already written to PlayerPrefs should still decode. A test should round-trip `ToDB`/`FromDB` and check that empty input gives empty output. It should also compare the encoded form of a fixed string against the output from before the rename.